In the IEC 62056-21 line parser, the local variable holding the text before '(' is named `diu`. The name is unclear, sits awkwardly next to `valstr` and `unitstr`, and hides that it stores the data identifier that ends up in `m_di`. Give it a clear name that matches its neighbours, with no change in behaviour.

The parser finds the first '(' and the first ')'. It stores the text up to and including ')' in `s`, the text before '(' in `diu`, and the bracket contents in `valstr`, split at '*' into value and unit. If the identifier part is non-empty, or no item exists yet, it adds a new entry to `m_data`, `m_di`, `m_value` and `m_unit`. Otherwise the group continues the previous item. The problem is only the name `diu`. It reads like an abbreviation for something else and breaks the `...str` pattern its siblings follow. A reader has to trace it to `m_di.Add` to see that it is the data identifier string.

I'm renaming it to `distr`. That ties it to `m_di` and matches `valstr` and `unitstr`. I'm not folding the substring straight into the `m_di.Add` call, because the value is also tested in the length check. Keeping a named local keeps that condition readable. Every use is in this method: the declaration, the empty initialisation, the substring assignment, the `Length > 0` test and the `m_di.Add`. No other file needs to change. Behaviour stays identical, so the existing parsing tests should pass unchanged. A useful check is that a line starting with '(' still appends to the last value rather than creating a new item.